When a gateway coupler's panel identification (memory bank 2: panel GTIN in bytes 3..8, serial in 9..16) is typed into the bank by hand before the bank has been read from the device, the coupler gets no usable panel record. The typed GTIN and serial should produce a panel entry carrying the typed serial, even though no DP panel serial number exists.

When the panel title is built from memory bank 2, the code fills the panel's xGtin and xSerialNumber from panelGtin and panelSerialNumber. It then copies DPPanelSerialNumber.text into dpSerialNumber without checking it. For a bank that was typed in rather than read, the bank probably yields no DP panel serial item. DPPanelSerialNumber is then null, and building the record fails before the random address is set and before the coupler lookup that follows. The fix is to guard only that one assignment. The GTIN, the serial and the random address do not depend on a DP serial, so the panel should still be created and linked, just without a dpSerialNumber. Skipping the whole panel, or writing an empty string, would either lose the record or invent a value. I still need to check whether other readers of dpSerialNumber cope with it staying unset.

The test builds a DaliUnit_Professional_4P_4R, makes input device (0,5) with one channel and identifies it. It writes the ECU gateway GTIN from DeviceDataProvider.Gtin_DaliPro_EcuGateway into bytes 3..8 of the device memory bank, then updates the device titles and the GTIN. It types bytes 3..16 into bank 2 with ChangeValue. Then it checks that an InputPanel title exists for the device and that its xSerialNumber text equals the bank's panelSerialNumber item text. Comparing against the bank's own item text keeps the test independent of how the serial is formatted.